There are two bugs in battle handling. First, cancelling a monster line's actions misses its last slot. For line 2 only slots 21–28 are cleared, so whatever sits in slot 29 keeps its action-order entry and battle modifiers after the cancel. Second, when two party members swap places in battle, the per-member battle arrays are not exchanged between those two members. One index ends up pointing at slot 0 and the other member's data is never touched. Both bugs leave stale or misplaced battle state. The wanted outcome is that a cancel clears every slot of the line, and that a swap exchanges exactly the data of the two members involved.

In BtlMnsActCancel the loop bound ixEnd is wLine*10+9, and the loop stops before it. So it visits L*10+1 through L*10+8, and slot L*10+9 is skipped. Its action-order entry (searched only among side-2 entries) and its modifiers survive the cancel. The smallest fix is to raise the exclusive bound to wLine*10+10, so the last slot of the line is covered. Slot L*10 stays unvisited, and I'm leaving it that way. Moving the start would change which slots count as the line, and the comment makes clear the line's slots begin at +1. I'll update the comment so it names 21 to 29 for line 2.

In the party swap block, each of the six PcID checks writes wk for both wID and wID2. wk ends up as whichever index matched later, and wkA stays 0. The exchange through wkB then swaps PcID[wk] with PcID[0], which is the wrong pair. The unmatched member is also ignored. The fix is to record wID2's index in wkA, so wk belongs to wID and wkA to wID2. Then the existing wkB-based exchange swaps the right two entries. I'd rather keep the unrolled comparisons than turn them into a loop, so the change stays narrow.

One edge case: if wID2 is absent from PcID, wkA still defaults to 0 and the swap would hit slot 0. I'm not changing that here, but it's worth a look whether callers guarantee both IDs are present. Tests should check two things. After cancelling line 2, slot 29's entry and modifiers are cleared and slot 20 is untouched. When members at indices 2 and 4 swap, exactly those two PcID entries and their battle arrays are exchanged, and slot 0 stays the same.